Forms across ClinicOffice use help panels from two different controls, and each reads and writes the panel's text through a different property name (HelpText, InfoText, Description). We want every form on one shared help panel, with one consistent way to set its text, so help behaves the same everywhere and is easier to maintain.

In this form, a wrapper property passes its getter and setter straight through to helpPanel1.HelpText. The refresh logic shows helpPanel1 only when m_readOnlyMode is not eReadOnlyMode.NotReadOnly and that same HelpText is not null or empty. Other forms reach the same kind of panel through InfoText or Description, and some still construct ZenleVo.HelpPanel. That mix is the actual problem: there is no single property to use. Moving the panels to DraraTix.HelpPanel, where the text lives in TextMain, lets all of them share one name.

Here I only have to point the wrapper property and the visibility check at TextMain. The read-only condition and the empty-string test stay as they are. Related work is needed elsewhere: the frmMembership, frmQuickCheckListBoxSelector and healthcode setup forms, and HeaderImage has to become CustomImage. This form's field declaration and designer code probably still need checking for a ZenleVo type. A test should confirm that text set through the wrapper shows up in the panel, and that the panel stays hidden when the form is not read-only or the text is empty.